The Subnetwork Viewer, opened from the ribbon command, does not list anything. Its Run search generates the project's disconnected subnetworks, but the list view never shows them as rows with their label and link count. The cause is that the viewer's list model takes the subnetwork list only when the list can be sorted and filtered, and today it cannot. Users need to see each found subnetwork, for example "subnetwork 1" with one link, so they can inspect and colour-code them.

SubnetworkElementManager already works as an ElementListManagerBase, an IObjectListManager, an IDisconnectedElementManager and an IListManager. Label and NumOfLinks are its first two supported fields and the viewer's columns. The viewer's list model probably binds its source only when that source is an ISelectableManager, because that is what it sorts and filters through. This manager is not one, so the rows never get populated, even though the search fills the list.

The fix is to make the manager implement ISelectableManager, with the list positions serving as the row IDs. I can reuse the FilterSortLibrary path, SelectElementIDsWithDataView. I believe other list managers select their IDs that way, but I should confirm it. The filter needs a set of IDs to work on, so when IdsToFilter is null I default it to every position from 0 to Count−1 in an HmIDCollection. If the caller already supplies IDs, I leave them alone. Validate has nothing to check and can do nothing. GetDataReader has no query behind it for this in-memory list, so it throws NotSupportedException instead of pretending to work. I need to check that nothing on the viewer's path calls it. If the list is empty, the default set is empty and the result is an empty selection, which is fine. The class summary should say that the rows are positions.

The test should use two conduits that share no node, so the search produces two one-link subnetworks. It opens the viewer through CommandType.SubnetworkViewer and then runs the search. Mono's PerformClick does not raise ItemClicked, so the test has to invoke the toolbar's OnItemClicked. It then asserts that the list shows "subnetwork 1" and "subnetwork 2", each with "1" in the second column.